When DalveMex is not yet running and is started with "/NEW <folder>", it should save that folder as a location without showing an error. At this first start the arguments are handled while only the hidden interprocess window exists and the search window does not, so the run can fail at that point. Users who add folders from outside the program need this path to work. The related search test that checks a location's index is committed also fails at random and should be reliable.

The "/NEW" handling ends with frmIndex.Instance.RefreshLocations(Multiple: true), called without any check. At the first start, Launcher.Main processes the arguments before the search window is created, so frmIndex.Instance is null there and the call throws. The fix goes in that handling code: refresh the search window only when frmIndex.Instance is not null. I prefer this to creating the search window early. Saving the location does not need the window. It probably reads the locations when it opens later anyway, though I should confirm that.

The test has to copy the real first-start state. I show a frmInterprocessDalveMex and nothing else, then call Launcher's non-public static ParameterCheck by reflection with "/NEW" and a new folder. The argument probably reaches the hidden window's message handler. An exception thrown there goes to Application.ThreadException, not to the caller, so I hook that event and assert that nothing arrived. Then I call Configuration.RefreshLocal() and check that LocalInstance.Locations contains the folder. The finally block unhooks the handler and closes frmInterprocessDalveMex.Instance so later tests start clean.

In the existing search test, the check on _lsCommittedIndexIds runs right after the result count text matches. The location's Sync stage can reach the window after the count appears, so the check is sometimes too early. I look up the location id first, then use Ui.PumpUntil with a 60-second limit until the list contains that id. If it fails, the message names the id so the cause is clear.